Several shared enums have been renamed elsewhere in the project: ProxyMode, JsonTypeCode, LauncherEventType, AccountAction, AccountErrorExceptionType and NotificationType. The launcher still refers to the old member names and no longer builds against them. It needs to use the current names and keep its behaviour the same. That covers the proxy settings, config merging, event logging, account error messages and update notifications. Stale imports should go too.

In this settings file the proxy setter writes ProxyMode.MANUAL.ToString() into PROXY_MODE, and the defaults use ProxyMode.AUTOMATIC. The recursive _Merge checks for JsonTypeCode.OBJECT before it descends into nested objects. Those members now go by Manual, Auto and Object. Swapping in the new names fixes the build. There is a catch, though: PROXY_MODE is stored as a string, so the value it holds changes from "MANUAL"/"AUTOMATIC" to "Manual"/"Auto". Whatever reads PROXY_MODE back, and any settings files already saved with the old text, probably still needs a look. Otherwise an existing user's proxy choice could be lost. The Lib.ExtentionMethods using no longer seems needed here.

The same rename reaches other files. The socket logging moves to the LauncherOn* event types. The account form maps the renamed error types, and AuthError is split into NoCredentials and BLResponseBadUak, both of which must still give ERROR_AUTH. Update notifications use SystemInfoMessage and SystemErrorMessage, and unused usings are dropped. Tests should pin down three things: the defaults give Auto, a manual proxy setup round-trips, and nested objects still merge.